When SetProgramNameToRT is given a program file that does not exist locally, it does not report a missing file. The caller gets a misleading code and error text. It should return -5 with an error text naming the file, as it already does when the controller reports the file missing.

In SetProgramNameToRT, the controller is probably only asked to set the program inside a branch that first checks the local file. That branch has no else. When the check fails, r keeps whatever value it had before, and I still need to check its initial value. The result chain that follows then maps r: 0 gives ErrorNoChangeProgRunText, and the controller's -3 becomes -5 with the file name in the error text. A missing local file never reaches that -3 path, so the caller gets a result that depends on an unrelated earlier value.

I will add an else to that branch that sets r to -3. This routes the missing file through the existing -3 handling. I prefer this to setting -5 and errortext directly in the else, because the file-name message is then built in one place only. The controller's own -3 behaves as before. I also need to update the summary and the inline comment so they say -3 or -5 can come from a missing local file, not only from the controller. A test should pin down two cases. A nonexistent path should return -5 with errortext containing the file name. An existing file should still follow the controller's result codes.